The pile result diagrams in the summary table (soil reactions, wave and flow loads, water pressures, moments, shears, pile-cap moment and shear, lateral and vertical displacements, rotations, axial load, su/c and side shear) are drawn through one shared, global drawing-settings object. They are not drawn through the plot object that the same routine already hands to the shared-plot bookkeeping. As a result the summary can render with settings that do not belong to the current plot, and the curves may disagree with the values recorded for it. Every diagram in the summary should be drawn by the current plot object.

Right now, for each stress point `i`, the summary routine works out a scale factor (`Fp0`, `Fwave` or `qsf`) and a running horizontal offset `DrawT`. It then calls a drawing method on `LateralPileDrawing.DrawingSettings` and, for several diagrams, calls `PileResultDrawing.SharedPlots.SetFrom...` with `o` as an argument. So the drawing and the bookkeeping use two different objects. The drawing goes through what is probably a single shared instance, while `o` is the object for the plot actually being built.

That split is the problem. Any state the drawing methods read from their own instance (styling, options, caches, whatever the instance holds) comes from the global object and not from `o`. If more than one plot is configured differently, or `o` has been set up for this summary, the curves can come out inconsistent with what `SetFromHreaction`, `SetFromMoment` and the other `SetFrom...` calls store for `o`. Calling every draw method on `o` puts drawing and recording on the same object.

I considered a smaller alternative: before drawing, copy `o`'s state into `LateralPileDrawing.DrawingSettings`, or assign `o` to that global. That keeps hidden global coupling, breaks as soon as two summaries are built close together, and leaves the ordering fragile. Calling the methods directly on `o` is simpler and makes the dependency visible at each call site. The argument lists stay identical (graphics, index, stress point, `pr2`, scale, `ix`, `iy`, brush, `DrawT`, and for all but su/c and side shear a direction or flag), so the offset arithmetic around each call does not move.

One call does not map one-to-one. The rotation diagram currently uses `Draw_Pile_RotationDisplacements`, but on `o`'s type the matching method is `Draw_Pile_LateralRotations`. I need to confirm that method draws the same rotation curve with the same scale and offset conventions. Otherwise the `DrawT += rMin * Fwave / pr2.XScale` step after it would misplace the next diagram. I also need to check that every other method I now call on `o` exists with the same signature and meaning. That matters most for `Draw_PileCap_Moment` and `Draw_PileCap_Shear`, which are gated by `UnitConversions.ForceRecalc` and `UnitConversions.UseLiveUpdate`. The `Draw_Pile_AxialLoadDistribution` call also takes a `TLayerToBeDrawn(...)` flag as its last argument, not a direction index.

Edge cases: several branches (water pressures, both displacement diagrams, rotations, axial load, su/c) never pass `o` to a `SetFrom...` call, so nothing yet depends on `o` being valid there. I should make sure `o` is set for every path that reaches those draws, not only the ones that reach shared plots. It is also worth searching the rest of the project for other uses of `LateralPileDrawing.DrawingSettings.Draw_...`. They probably share the same issue and would be fixed the same way, and if none remain, that global may no longer need its drawing role.

For testing, I would render the summary for a pile with every layer enabled and compare it against the current output under default settings. Rotation, pile-cap moment and pile-cap shear should get particular attention. I would then build two plot objects with different settings and check that each summary reflects its own object. The points recorded through `SharedPlots` should line up with the drawn curves at the same `DrawT` offsets.